Brazilian Portuguese (pt-BR) is not yet a working language. Choosing it should download the pack once, keep the locale exactly as chosen, and load its scenes, sounds and translated text from the cache on later visits, even offline. Its privacy policy should show its own bundled copy instead of the error page. Region-qualified codes must work as well as plain ones like "de".

The download-and-cache test currently picks "de". It checks that the download starts, the title scene comes back, OverrideLocale is "de", profileselectscene.de exists under Bundles in the cache and de.zip is gone. Then, with the server stopped, the profile select scene loads and plays entry_group_de. A plain two-letter lowercase code hides casing and separator issues. pt-BR brings both. The override keeps "pt-BR" and the archive is pt-BR.zip, but the unpacked bundle and the sound group are lowercased to pt-br, probably because bundle variant names are stored in lowercase. The real risk is code that writes the cached file under one casing and looks it up under another. That would quietly fall back to the default language or download again.

So I switch the test to pt-BR instead of adding a second one. I keep the check that "Download from" appears exactly once, which proves the second load is served from the cache. A matching sound name alone does not prove the user sees Portuguese, so I also assert that the PickAPlayer TextMesh reads "Escolha um jogador". The pt-BR language data itself still needs adding. That includes a bundled pt_BR_PP.html titled "Política de Privacidade", so the privacy page test changes from expecting the error page to expecting that file to load.